The subject-ordering code for exam blocks is hard to follow because of vague names. The comparer that sorts EDU_SUBJECT entries keeps its subject codes in a field called strIds. In the save path, the split list of codes from a block's VALUE_1 is called dicSub, even though it is a list and not a dictionary. The search condition is called subObj. Anyone reading this has to work out what each variable holds. The names should say what they are: subject codes, the block's subject codes, and the subject query condition. Behaviour must not change.

The CompareBlock comparer takes a list of strings and ranks two GENERALVALUE items by where their VALUE appears in that list. A VALUE not in the list gets IndexOf -1, so it sorts first. In the save path, when a block is found, its VALUE_1 is split on ';' into a list. A GENERALVALUESEARCHCONDITION is built with GROUP "EDU_SUBJECT" and VALUE_IN set to the comma form of the same string. The fetched list is then sorted with the comparer so that list[0..2] follow the block's configured order. The logic is sound, but the names hide it. strIds suggests numeric or string IDs, not subject codes. dicSub suggests a dictionary. subObj says nothing.

I'm only renaming. In the comparer, the field and constructor parameter become subjectCodes, which matches the existing doc comment. In the save path, the split list becomes blockSubjectCodes and the condition becomes subjectCondition. I'm leaving list alone: it is used heavily below for the indexed access, and renaming it would widen the change for little gain. The comments stay as they are, since they already describe the behaviour correctly.

Nothing else should reference these names. strIds is private, and the others are locals, so a build is the check. I'll search the file for any leftover use of the old names. I'm not touching the known edge cases: a missing code sorting first, and fewer than three subjects throwing into the outer catch. A test, if one is written, should pin the current ordering: VALUE_1 "TO;LI;HO" gives TO, LI, HO whatever order the items came back from GetList. It should also confirm that an unlisted VALUE still sorts ahead of the listed ones.